Missions and user tasks name their "still in progress" state differently in different places. Mission code therefore no longer builds against the user-task library, so skipping a mission is broken. One name should be used everywhere. Skipping should still accept only an unfinished mission from the current set.

SkipMission accepts a mission only if it meets four conditions: a current set exists, the mission is non-null, it sits in that set's MissionList at its own Index, and its state is UserTask.STATE_TYPE.PROGRESSING. The user-task class now defines only IN_PROGRESS and COMPLETE, so PROGRESSING no longer resolves. The mission-set code in tangent.tomrun.data compares against Mission.STATE_TYPE.ON_PROGRESS. Mission probably shares UserTask's enum, which makes that a third spelling. I could add PROGRESSING back as an alias, but then one state has two names that can drift apart. I would rather rename every use to IN_PROGRESS: here, in MissionSerializer's default state, and in the reset and complete paths of the mission set. MissionManager and the serializer also need a using for tangent.tomrun.data.

The guard's behaviour must not change. A completed mission, or a stale one from an earlier set, still returns FAIL_INVALID_ARGUMENT. A test should check three cases: skipping an unfinished mission of the current set succeeds, skipping a completed one fails, and skipping a mission kept from the previous set fails.